The account bridge does not offer the daily support grant. DailySupportAsync just reports unavailable, so a signed-in player cannot see whether today's free support grant is already held, and cannot claim it. Wire both operations through to the platform and advertise them, so clients can use them.

Right now DailySupportAsync returns Unavailable. The host's list of request names stops at the account-safety entries, and Capabilities ends at SafetyCapability, so clients never learn that support exists. In the other partial I'm defining SupportCapability as "account.dailySupport.v1". DailySupportAsync becomes a real call to the platform: a GET for read, a POST for claim. It projects the grant into a state of "claimed" or "available". A second claim is passed back to the client as support.already_claimed, which goes in the pass-through error set. Here, then, I append "account.supportRead" and "account.supportClaim" to the name list and SupportCapability to the end of Capabilities. Appending keeps the existing order, and the doc comment says that order is the order advertised at start.

Two entries are enough. I don't want a separate capability for reading and another for claiming: both ride on one versioned capability, the same way the safety read and appeal share SafetyCapability. The test should sign in, read "available" with a null grant, and claim to get "claimed" with entitlement support.daily. It should check that a second claim returns support.already_claimed and that a later read still shows "claimed". It's probably worth checking separately whether any handshake test lists the capabilities explicitly.